The boss enemy script has two private fields whose names no longer describe what they do, and that makes the movement and death logic hard to follow. `speedXX` is the horizontal velocity actually applied each frame, which is either zero while idling or the patrol speed while moving. `nextLevel` is only a one-shot guard that keeps the death explosions and the delayed destroy from starting twice, and it has nothing to do with level progression. Both should get names that say what they mean. Gameplay must behave exactly as it does now. The laser script's misspelled special-fire timer should be cleaned up in the same pass.

In Enemy_Boss, `speedX` holds the patrol speed and its sign, and `speedXX` is what gets written into `rb2D.velocity`. `speedXX` is set to `speedX` when a move phase ends and to 0 when the idle phase ends or on death. It is also negated along with `speedX` when the boss passes ±1.5 on x while heading outward, and on any 2D collision. The similar names make it easy to mix up the configured speed and the applied one. `nextLevel` only flips to true the first time `death` is seen. It guards `StartCoroutine(Explosions())` and `Destroy(gameObject, 15.0f)`, and nothing in this file uses it to load a level. The existing comment already calls it a one-shot guard.

I'm renaming rather than restructuring. The move, idle and bounce logic stays untouched, so the names are the only thing that changes. I'll use `currentSpeedX` for the applied velocity, which pairs it with `speedX`, and `explosionsStarted` for the guard, since that is what it records. Both fields are private, so no inspector values or other scripts should depend on them. Unity serializes only public or `[SerializeField]` fields, so no saved scene data is lost. Every occurrence has to change together: Update's death branch, the move/idle toggles, the bounds flip, the velocity assignment and OnCollisionEnter2D. A leftover reference would simply fail to compile.

In Laser, `tFireLaseSpecial` is a private timer with a typo. I'll rename it to `tFireLaserSpecial` so it matches the public `timeFireLaserSpecial`. There are three uses, all inside the `laserSpecialOn` block. No behaviour changes, so the check is that the project compiles and that the boss still patrols, bounces and explodes only once when it dies.